The flag that gates ticking the upgrade manager during the first-zip download is named as if the download had finished, when it actually means the download is in progress. The name misleads readers and clashes with the field naming style. It should be renamed to describe the in-progress state, with no change in behaviour.

Right now `m_firstZipLoaded` is set to true just before `QueryFirstUpgradeInfo` is called, and it is cleared at the start of the resource-update path. While it is true, `Update` calls `m_UpgradeManager.Update()`. So the flag is true only while the first zip is downloading, and the "Loaded" name says the opposite. Its lowercase `m_first...` prefix also differs from neighbours such as `m_VersionConfigLoaded` and `m_ResPreLoadManager`. Renaming it to `m_FirstZipLoading` fixes both problems. I am keeping the meaning and every assignment exactly as they are. Flipping the logic to suit the old name would mean touching the comments and conditions, and that risks a real behaviour change.

The field is private, so the rename only has to cover its declaration, the two assignments, and the check in `Update`. The comments already describe ticking during the download, so they can stay. Nothing else should need a test, since behaviour is unchanged. A quick check that the first-zip tick still stops before the resource update begins is enough.